When the button that changes a data point is clicked, the sample randomizes the point's values once for every chart, so each property is written twice and the first value is thrown away. Each value should be set exactly once per click. The setup code should also use the same shared list of charts as the rest of the form.

Right now addDataPoint_Click loops over Charts and then over each chart's Series, writing a fresh random value into the matching DataPoint property through reflection. Both charts are bound to the same data list and, probably, to the same set of series bindings. That means every property gets assigned once per chart, and only the last assignment survives. The result looks right, but the work is redundant and the code suggests the charts hold independent values when they don't. I'll iterate only c1FlexChart1.Series and add a comment that both charts show the same series. Then I'll refresh every chart in Charts as before, so both redraw from the shared list.

Picking one chart's series only works if the second chart has no series that the first lacks. I still need to confirm that where the series are added. The setup loop builds its own inline array of the two charts, which duplicates Charts. Switching it to Charts keeps a single definition of which charts the form manages. A check should confirm that one click changes one point's values once and that both charts show the same new values.